The printer-margin and discount-reason-code code carries throwaway local variables that are assigned once and then immediately copied or passed on. They add noise without adding meaning and make these small methods harder to scan. I want them folded away so the code reads directly, in line with the same tidy-up across the rules interface. Behaviour must not change.

Three spots hold pointless temporaries. In the margin parsing, `i` receives `Convert.ToInt32(Margin)` and is then copied into `iMargin`. In the object-based `QSDiscountReasonCode` constructor, `_oQuixSession` exists only to be handed to `new QSSession`. In the lookup constructor, `oDiscountReasonCode` starts as null, may get the matching element, and is copied into `_oDRC` after the loop. I mean to assign `iMargin` and `_oDRC` directly and inline the session lookup, the same way the tax-change reason code and the other call sites are being simplified.

The edge cases are what keep this a pure refactor. If `Convert.ToInt32` throws, `iMargin` is still never assigned, so the catch path behaves as before. In the lookup, the loop breaks on the first case-sensitive match, so `_oDRC` gets the same element. When nothing matches, `_oDRC` used to be set to null explicitly. Now it simply stays unassigned, which should still mean null because this constructor does not set it anywhere else first. A test should check a matching code, a missing code (Code should fail as before), and a non-numeric margin.